Files loaded by this tool come out one byte longer than they are on disk, with a stray zero at the end. The XEEN.MON and DARK.MON size checks only pass because they subtract one. Loaded data should match the file exactly, and the size checks should compare true lengths.

In VB, ReDim data(tmpLen) gives an upper bound, not a count, so the array holds tmpLen + 1 bytes. The stream read fills only tmpLen of them, which leaves a zero byte at the end. The MON length checks compare MONTOCs(0).length and MONTOCs(1).length against data.Length - 1 to make up for this. I'd rather fix the cause than keep the offset. Sizing the array with ReDim data(tmpLen - 1) makes data.Length equal the stream length, and then the checks can compare MONTOCs(n).length directly against the matching MONFiles entry's data.Length.

Anything else that uses data.Length on loaded files, or writes the buffer back out, probably counted on the extra byte or wrote it out by mistake. I still need to check those callers. An empty file now gives ReDim data(-1), which is a valid empty array in VB. A test should load a file of known size and assert that data.Length equals it, and check that unmodified MON files pass without an error being logged.